The encrypt and decrypt routines in the format conversion code copy the destination path parameter into throwaway locals before opening the output stream. These aliases add noise and suggest the path is transformed when it isn't. Tidy this so the code reads plainly, without changing behaviour.

In the encryption branch, toFilePath is assigned to outputFile, and that alias is passed straight to the FileStream created with FileMode.Create. In the decryption branch, toFilePath is likewise copied into finalFilePath just before fsOut is opened. Neither local is modified, and each seems to be used only in that one constructor call, so they hint at a path transformation that never happens. I'll pass toFilePath directly to both FileStream constructors and drop the two locals. I'm not reworking the surrounding crypto or stream code. This is meant to be a readability cleanup only.

Before deleting them, I need to search the rest of each method to confirm that outputFile and finalFilePath have no other uses, such as logging or cleanup on failure. If they do, those uses should also switch to toFilePath. A quick round-trip check should confirm nothing changed. Encrypting a file to a target path and decrypting it back to another path should give the same output file locations and byte-identical content as before.